The single-push readings test covers only the happy path, where a sensor with a gateway id sends a request. When a sensor's gateway has no device id, the app should tell the user the request is not supported and send nothing. Nothing currently checks this, so a regression could go unnoticed.

The existing test logs in as admin, taps a push-readings button, and checks that the batch JSON carries the sensor name and the RemoteItId. It never looks at what happens when a sensor's gateway has no remoteItDeviceId. In that case the app should show an alert saying "New readings request is not supported", and the ReadingRequests count should stay at before + 1, so no second request is queued.

I'll extend the same test rather than write a new one, because it already holds the `before` count and the app setup. Through app.Data.Find I get the gateway of the first sensor on vessel v-tank-1 and remove its device id with an action during the run. Then I refresh, tap SinglePushReadingBtn #1, and confirm. A finally block puts the id back so shared data stays intact for the other tests. I check the alert text only in the output after "alert Yes", and I read the request count under the Data.Sync lock.